Backing up to an archive can only be reached through the menu command, which first asks for the archive content and a zip file name in dialogs. That means nothing, including our automated tests, can produce an archive of a chosen kind to a known path without a person clicking through. Restore from Archive has the same problem. I want the work of writing the archive to be callable with the option and target file supplied directly. It should report whether it succeeded, and it should behave exactly as it does now when a user runs the command.

Today the Backup to Archive handler in frmMain does everything in one block. After its dialogs and after starting the stopwatch, it opens a `With Project` block. It clears and recreates `TempPath\zip` and saves the archive directory setting. It then picks what to export by `ArchiveOption`: every data, support and settings table for Project; a file copy for Database; the active table or the user's selected rows plus trimmed support tables for Table and Selected; and validated rows for the two Validated options. Finally it zips the folder with `ArchiveFolderContents`. Any export that fails leaves with `Exit Sub`, so no zip is written and the drop-records prompt is skipped. Because all of this sits inline behind the dialogs, a test cannot reach it.

I plan to move exactly that block into a `Friend Function WriteArchive(ArchiveOption, ArchiveFile) As Boolean` and replace it in the handler with `If Not WriteArchive(ArchiveOption, ArchiveFile) Then Exit Sub`. Inside the function each `Exit Sub` becomes `Exit Function`, and the end returns True. A bare `Exit Function` leaves the default False, so every early exit reports failure without my having to write `Return False` at each point. The code that follows in the handler is the `With Project` block holding the prompt to delete records from a Working table, and it only runs on success, just as it did before. I am doing the same thing for Restore from Archive: the dialog stays in the menu handler and the rest moves into a callable routine.

I considered leaving the code where it is and giving the handler optional parameters that bypass the dialogs. That would mix UI and work in one routine and make the handler's signature odd. A separate function with the two values the dialogs produce is cleaner. It also matches how restore is being split. The `With Project` wrapper moves along with the body, because the body relies on `.ExportTable`, `.IsDataTable`, `.DB` and the rest.

Behaviour has to stay the same, so I am keeping the side effects inside the function rather than hoisting them. These are the `SaveSetting` of the archive directory, the journal entry written for the Table option, and the `WriteProgress`/`ProgressComplete`/`ProgressCompleteOverall` calls. The Project branch still calls `ProgressCompleteOverall` before bailing out. The Database branch copies with `CopyFile` and can throw rather than return False. That exception now passes out of the function into the handler's existing Try, whose Finally still calls `ProgressComplete`. A direct caller of the function has to be ready for that exception. The handler still starts the stopwatch before the call, so the elapsed-time message keeps covering the archive work.

Some oddities stay as they are, because this is a move and not a fix. Validated_Selected exports from `clsProject.TempTable` under the active table's name. The support-table subqueries read all of `SelectInto` without a user filter. The temp folder is left behind after a failed export until the next run clears it. I will carry over the comments that describe these so the function documents itself.

A test should call the function with the Table option and a zip path under the test's data directory. It should assert True, that the zip exists, and that it holds the active table's `.txt` and the support-table files, with the Stations, PCodes, CCodes and RCodes files trimmed to the codes the table uses. A round trip through the restore routine, passing an apply-to-all choice, would confirm that the archive can be read back. A case that makes an export fail should assert False and that no zip was written.